The data classes that build the WHERE clause for organisation filtering each call the organisation manager's user-and-organisation clause under a different method name. In this class it is GetOrganizationAndUser. Elsewhere it is GetOrgSQLIn, New, CheckOrganizationMode or GetOrgIDUsingTableName. This makes the code hard to follow and breaks callers whenever the manager's surface is tidied. Every caller should use the single agreed entry point, and the filtered queries should keep returning the same rows.

When neither a condition nor the organisation filter is set, or when a condition is set without the organisation filter, this loader builds strSql in two places. Each joins the id clause from IdManager.GetStringValue and the clause from OrgManager.GetOrganizationAndUser with " AND ". The IsOrganizationFilter branch uses a different path and should stay untouched. The related loaders reach the same manager through several other names for what looks like the same operation, each taking the table name, organisation id and user id. Across the set, the agreed name is OrgManager.GetCodeValue, with IdManager.GetStringValue on the id side. Here the id side already uses GetStringValue, so only the org call needs to move.

I will swap the method name in both branches and keep the arguments (TableNameOrig, OrganizationID, UserID) and the string concatenation exactly as they are, so the SQL text should come out the same. I am not adding a forwarding alias under the old name, because that would keep the naming drift alive. It still needs a check that GetCodeValue really returns the same fragment GetOrganizationAndUser did, and that no other caller still uses the old name. A test should build the query with and without a condition and assert the WHERE text for a known table, organisation and user, so that any change in the org fragment shows up.